The interface that the detector-names dialog implements has an unreadable name, DEFBBBDMOJCGBFFHMGFPNKDOLFMHKMIGDBDG. This makes the dialog's contract hard to find, read and mock. It should carry a descriptive, conventional interface name, and the dialog's behaviour should not change.

DetectorNamesDialog derives from Form and implements an interface whose name, DEFBBBDMOJCGBFFHMGFPNKDOLFMHKMIGDBDG, says nothing about its purpose. The dialog implements that interface's Show explicitly, returning true only when ShowDialog yields DialogResult.OK, so Cancel or closing the window counts as declined. The interface's own summary already describes it as a dialog for editing four detector names, so IDetectorNamesDialog fits it and follows the usual I-prefix convention. I'm renaming it rather than adding an alias or a wrapper interface, because a second name for the same contract would only spread the confusion.

The explicit implementation has to be requalified as IDetectorNamesDialog.Show. Every other reference to the old name probably needs updating in the same change too, such as fields, constructor parameters, factories and test doubles, or the build breaks. There is no behavioural change, so the tests only need to compile against the new name and still confirm that Show returns true only for OK.